On Mono, after any modal window closes over the operations screen, clicking the product grid does not give it keyboard focus, so the codes the operator then types go nowhere. The grid should take focus on a click. Clearing the screen should also reset the discount checkbox's text and colour, not only its checked state.

On Mono, once a modal window such as an alert closes, the form still names grdProdutos as its ActiveControl but the grid no longer has the real focus. A mouse click then does not move focus to it, and keystrokes are lost. CellEnter does not help, because the current cell often stays the same. I could restore focus after every modal call, but there are many call sites. It is simpler to handle grdProdutos.MouseDown and call Focus() only when the grid is not already Focused. The check avoids re-focusing a grid that already has focus, which could end an edit in progress.

The clear routine already sets chkDesconto.Checked to False. Some other code path probably changes the checkbox's label and colour, and that state leaks into the next sale. So the clear routine should also set the text back to "Desconto superior" and the ForeColor to SystemColors.ControlText. For the focus fix, a test should focus the grid, show and dispose another form that takes focus, assert that the grid is not Focused, raise OnMouseDown, and assert that it is Focused.